In the methods of Const that add and remove third-effect delegates, the local holding the delegate's method name is called `str`. That name says nothing about what the value is. Rename it so the bookkeeping of `_thirdEffectRef` reads clearly, and keep behaviour exactly the same.

Both methods take `effect.Method.Name` into a local called `str`. The add path uses it to keep `_thirdEffectRef` free of duplicates. The remove path walks `mThirdEffect.GetInvocationList()` to see whether any delegate with that method name is still chained, and removes the entry only if none is. The comment above the add path already says that entries are keyed by method name only. The local should say the same thing, so I'm renaming it to `methodName` in both places. The two methods stay parallel, and the comparison `d.Method.Name == methodName` now reads as what it is.

This is a pure rename inside two method bodies. Each local is scoped to its own method, so nothing outside needs to change and no shadowing can come up. I'm leaving the name-only keying alone. Its shared-entry behaviour is documented, and changing it belongs to a separate change. Existing behaviour tests stay valid. A simple check is that chaining and unchaining two delegates with the same method name still keeps one entry until both are gone.